Two search problems need fixing. Re-running a search word that is already in the history, while that entry is selected in the search box, empties the box and loses the search word. Also, a post's body text keeps every HTML anchor tag after the first one, so those tag strings are searched along with the real text. Both should behave correctly.

In the history update, when the word is already in m_hist but not the newest entry, the code removes it so it can be added again as the latest. That entry is probably the one selected in the search combo box. Removing it clears the box, and through the binding it clears m_searchword too. So I save m_searchword before the Remove and put it back afterwards. The other choice is to change the binding or the order in which items are inserted, but that is a bigger change. I still need to check that the rest of the sw branch reads m_searchword rather than a stale copy.

For the body text, the strip finds "<A" case-insensitively and removes only the first tag up to the next ">". I will turn this into a loop that searches again from the same position after each removal. It stops when no ">" follows, so an unterminated "<A" is left alone and the loop cannot run forever. One side effect: any text starting with "<a" is also treated as an anchor tag, for example "<abbr", since the match ignores case. Tests should cover a post with several links, a post with a trailing unclosed "<a", and re-searching a selected history item.